In the favourites tree, moving bookmarks does not work as users expect. When I cut a bookmark and paste it onto another bookmark in the same list, it does not land right after the one I pasted onto. When I drag a bookmark inside a list and drop it on another bookmark, the original stays where it was, so I end up with a copy instead of a move. Both should move the node so that it sits directly after the target and leaves its old place. Otherwise people get duplicates and a jumbled order in their saved favourites.

In Module5 the cut-and-paste branch, which appears in two places, detaches the cut node with ndCutTargetNode.Remove(). It then makes that node the tree's SelectedNode and inserts it at Form1.TreeView1.SelectedNode.Index + 1. So the position comes from the node that was just detached, not from the node the user pasted onto. The paste target is probably ndSelectedNode, and its index after the removal is the right anchor. Using it places the cut node directly after the target even when the cut node used to sit before it. The fix is the same in both copies of the branch. Selecting the moved node can stay as it is.

The drag problem is in Form1's ItemDrag handler. After DoDragDrop reports a Move, it calls tree.Nodes.Remove(e.Item). That collection holds only the top-level nodes, and bookmarks are children of a list node, so the dragged node is probably never found and stays put. The drop side has already inserted it after the target, which is how the copy appears. Calling Remove on the TreeNode itself detaches it from whatever parent it has, so it works at any depth. I prefer this to looking up the parent's Nodes collection by hand.

The old drag test only fired OnDragDrop with a DataObject and expected "n0,n1,n0". It never runs the ItemDrag path where the removal happens, so it locked in the copy. I will replace it with a real pointer drag through xdotool: press on n0, move a little so a drag starts, move onto n1, nudge, then release. The test then waits up to 10000 ms for the list to read "n1,n0" and checks that flagBookMarkChange is set. The picture window f2 is open from the start and would cover the tree, so the test closes it first. I still need to check that xdotool is available wherever these tests run.

For the cut-and-paste test, I will cut n(2) and paste it onto n(1). The list should become "n0,n1,n2,n2", and the same node object should now sit at index 2, so it is a move and not a re-creation. That changes the later expectation after cutting n0 into the second list to "n1,n2,n2". Separately, opening the picture pane with nothing selected now passes Nothing to ShowPicture. I want it to return False without any message, and the view test should assert that no dialog appears.